In SVGCanvasView, clearing the canvas resets the selection, but anything bound to the selection state, such as HasSelectedShape, still shows a shape as selected. The view also never releases some native Skia objects it creates while drawing and exporting. Clearing should leave the selection state consistent, and these objects should be released when done.

The clearing routine sets _selectedShapeIndex to -1, empties _selectedShapeIndices, resets NeedSvgPostProcess and redraws the surface. It never refreshes the derived selection state, so HasSelectedShape and any UI bound to it keep reporting a selection that no longer exists. The view probably already has UpdateSelectedState for this, so I'll call it right after the indices are reset and before InvalidateSurface. That keeps one place deciding the selection flags, instead of setting HasSelectedShape by hand here. CookieCanvasView has the same clear routine and needs the same call.

Some native Skia objects are created and never disposed. These are the even-odd clearPath in the round print-area mask, and the SKImage and SKData made during PNG export. A `using var` on each disposes it when the scope ends, including on the early `return null` paths. The PNG bytes are copied into the MemoryStream before that, so the stream the caller gets should stay valid, though I should confirm the copy happens before the scope exits. A test should clear a canvas that has a selected shape and check that HasSelectedShape becomes false. Another should check that export still returns a readable PNG stream.